When I click something or press escape at the command prompt and that input loads a scene, the scene shown next has not started yet. Its objects appear in a state they never have in play. After a click or key, the displayed scene should already be running, so that what the prompt prints matches what a player would see.

Right now the command loop sends Engine.Click or Engine.Key and goes straight back to reading input. A scene that the handler loads is probably only started on the next Engine.Frame. Until some later "wait" advances time, the listing shows the new scene before it has started. I'll run one Engine.Frame right after each click, after a click on a named or numbered object, and after "key escape". I'd rather do that in the loop than have Click and Key start scenes themselves, because that would change engine behaviour that the tests also depend on. For the click on an object, I'm reworking the branch so that an unknown name or number prints "no such object" and continues. That way a failed lookup doesn't advance a frame.

The extra frame takes real time. One timing test shifts because of it: the fireworks and bang are now expected after a shorter run, 0.2 where it was 1.2, and then another second passes before the cookie check. I'm updating that test to match. A test should pin down that a scene loaded by a click is started before the next listing is printed, and that an unknown target doesn't advance time. I'll also update the header comment to say that a click or key is followed by one more frame.